The System area's tests need a shared way to put down the standard set of users and rights before any test that shows the rights screen. That screen reads the actions only once per process, so every test touching it has to write the same Autho file first. Today only the users test builds that file, inline. The helper that starts each test at the main menu also leaves the record of which operator is logged in from the previous test, so one test's login can leak into the next.

Right now the users test's setup writes Autho.xml itself. It lays down three actions, EditAuthority, EditSystemSet and EditNetworkSet. It adds five users: CALLENO, the maker M with password "mk", the admin U, DEFAULT, and the end user OP1 with password "op". DEFAULT and OP1 are both denied EditAuthority. The comment does not note that the rights screen reads the actions once per process. Whichever test first shows that screen fixes the action list for every later test. Other System tests, like the backup and restore fixture that now goes through Op.Start, probably reach screens that depend on it too. So writing the file in one fixture isn't enough.

I'll move the file path and the writing into the shared Op helper. The users test then points at the same path and calls that method, so the users and rights are defined in one place. The method makes the directory, writes the XML and calls AuthoManager.Init, so the manager reloads right away. Putting the text in a shared resource file would also work. But keeping it in code next to Start keeps the rules readable where the tests use them. The users test still calls AuthoManager.Init after the write. That second call is harmless, though I may tidy it later.

Start already clears MainWindow.Messages and Answers. It should also clear MainWindow.Operator, so a login left by one test can't carry into the next. I still need to check that Operator is a collection with a Clear method that means "nobody logged in". A test should pin down that after Start no operator is set. It should also check that a fixture which writes the users before opening the rights screen sees exactly those three actions.